The business classes in CBSProc don't agree on which base class they inherit from. bDDPaid names Solroza.Banking.CBS.BusinessCommon. Its siblings use CBS.Common, BussBase, or a relative CBSProc reference. They also route caught exceptions through a helper that no longer fits the shared error path. Every CBSProc business class, bDDPaid included, should derive from the one CBSProc BusinessCommon and report failures through its standard error wrapper. That gives error handling and logging a single, predictable entry point.

bDDPaid currently inherits Solroza.Banking.CBS.BusinessCommon. In each of its handlers (the Sub that fills properties, the one with an empty Finally, and the four Functions) it rethrows with VSTLError, passing the exception, the procedure name (lstrFuncName or lFuncName) and g_modName. The module constant already reads "Solroza.Banking.CBS.CBSProc.bDDPaid", so the class thinks of itself as part of CBSProc, but its base class doesn't match. The sibling classes have the same drift: bDDAsciiImpLog, bDailyTransactions, uDailyTransactions, bProductStatus and bLockerParameter between them point at several different BusinessCommon references. I'm converging them all on the fully qualified Solroza.Banking.CBS.CBSProc.BusinessCommon and its LANVOVEXError wrapper. I'm writing the name out in full rather than using the relative CBSProc.BusinessCommon form, because the relative form could bind differently depending on namespace context.

The change in bDDPaid is mechanical. I swap the Inherits target and replace each VSTLError call with LANVOVEXError, keeping the same three arguments in the same order, so the procedure and module names still reach the wrapper. The handlers still rethrow whatever the wrapper returns. I still need to confirm that CBSProc.BusinessCommon exposes LANVOVEXError with a signature that accepts (Exception, String, String) and returns something throwable. I also need to check that any other members bDDPaid relies on from the old base, such as data helpers, exist on the new one. Doc comments that mention VSTLError should be updated too, as they are in the sibling files. A test should force an exception in one of the bDDPaid methods and assert that the rethrown error carries the method name and g_modName. It should also confirm the class compiles against the new base.